When the mooring payout comes due but the cash can't be placed on the dock office table, the pending amount in slot A is lost anyway, and slot B is moved up over it. The money should stay owed and be paid on a later attempt.

Today the daily tick checks whether payA is over 0.5 and its day and time have come, then calls Pay(S.payA). Right after that it moves payB and payBDay into A and clears B, whatever happened. Pay is void. It only adds to cashReady and sends the notification when PutCash succeeds. So when PutCash fails, nothing lands on the table and nothing is added to cashReady, yet the amount is wiped from A. The player silently loses that payout.

I'll have Pay return whether it succeeded and put that result into the tick's condition, so the shift from B to A only happens on success. An amount under 0.5 counts as success, though the tick never calls Pay with one, since it needs payA over 0.5. On failure, payA and payADay stay put and the next tick tries again. A boat that arrives meanwhile still adds to B. I should probably check any other callers of Pay and PutCash. A test should make PutCash fail and confirm payA and payB keep their values, then make it succeed and confirm the shift and the cashReady total.